The rank routines in our matrix algebra code sometimes report a rank that is too low. When a diagonal pivot is near zero, they look for a replacement in the wrong place. They miss usable entries in the pivot's own column below it and in the pivot's own row to its right. For example, a 2×2 matrix whose only non-zero entry is off the diagonal comes out as rank 0 instead of 1.

Separately, the transpose and determinant wrappers around IPP ignore the status the library returns. A failed call then quietly yields garbage.

Both should give correct results or fail loudly.

Two rank methods use the same elimination loop over `diagonalLength`. When `Math.Abs(matrix[i, i]) <= eps`, they search for a substitute pivot and bring it onto the diagonal by swapping one row and one column. Right now the outer loop runs rows from `ih = i + 1` and the inner loop runs columns from `iw = i + 1`, so the search only covers the strict lower-right block. That misses column i below the pivot, where a row swap alone would do. It also misses row i to the right of the pivot, where a column swap alone would do. Take [[0,0],[1,0]]: at i = 0 the only candidate examined is (1,1), which is zero, so the matrix is treated as rank 0 although its rank is 1. [[0,1],[0,0]] fails the same way.

The fix is to widen the search so both bounds start at i. I'm also flipping the nesting so columns form the outer loop, walking from the pivot's column rightward and down each column from the pivot's row. That gives a simple, deterministic order: the leftmost column with something usable wins, and within it the topmost row. The `!changed` condition on the outer loop and the break in the inner loop keep the same roles, now stopping per column and per row. Starting both loops at i does include (i,i) itself, but that entry already failed the `<= eps` test, so it can never be chosen.

I could instead keep the row-major order and just start both loops at i. Either order finds a valid pivot, because any non-zero entry in the trailing block works for rank purposes. I prefer the column-first order because it matches how pivot search is usually described: look down the current column first. The comments in the first method describe the search order, so I'm rewriting them to match the new order rather than leaving them describing rows-then-columns. The second method has no inner-loop comment, so only its block comment changes.

The swap code after the search needs a look now that `hPos` can equal i or `wPos` can equal i. Swapping a row or column with itself must be a harmless no-op, and I want to confirm it doesn't assume the indices differ. Non-square matrices should be fine, since the loops stay bounded by h and w.

The IPP wrappers are the other half. Both transpose variants (`ippmTranspose_m_32f` and `_64f`) and the first determinant overload store an `IppStatus` but never check it. The `ippmDet_m_64f` overload with `beginIndex` doesn't capture the status at all, so I declare `stat` before the `fixed` block and assign inside it. Each call then throws `Exception("Ошибка при выполнении процедуры IPP!")` when the status isn't `NoErr`. A dedicated exception type would be nicer, but that would change the surface for callers. A plain exception with a uniform message is the smallest step that stops silent garbage.

Tests should pin the rank cases: [[0,0],[1,0]] and [[0,1],[0,0]] must both give rank 1. A matrix with a zero top-left entry and full rank elsewhere should give full rank. An all-zero matrix should still give 0. Both rank methods need the same coverage. For the IPP checks, normal transposes and determinants must be unchanged. Forcing an IPP error is probably hard to do from the outside, so I'd at least make sure the success path doesn't throw.